The business model code imports framework namespaces it does not use, such as synchronization, Windows Forms, data and threading. This blurs what the layer really depends on. Those imports should go, and the code should still build. An activity's cached period should also use the proper time-period kind.

In the activity class, the Period getter rebuilds the cached _period from _startTime and _endTime. The comment says any change to either time must reset it to Undefined. It builds the period with TimePeriodKind.StartAndEnd. Since I am removing the Synchronization.BusinessObjects import, I want the period to use a kind that reflects what it holds. That is a full date-time start and end, so TimePeriodKind.DateTime. I still need to check whether StartAndEnd came through the dropped namespace, and how TimePeriod treats each kind. Changing the kind probably affects comparisons or formatting wherever Period is read. The caching and reset logic stay as they are.

Across the other model files I drop the unused usings (Data, Resources, Threading and so on) and add Serialization where it is needed. I give AddCustomAttributeProperties a default of false for formatted, so callers can omit it. A test should confirm that Period returns a DateTime-kind period spanning the start and end times.